When the external converter fails, the configuration UI can freeze while waiting for it to exit, especially when the converter writes a lot of error output. The wait should finish reliably, and the failure message should still show the first line of the converter's standard error.

Right now the code calls process.WaitForExit() and only reads StandardError afterwards, and only when ExitCode is non-zero. With standard error redirected, a converter that writes more than the pipe buffer holds blocks on that write and never exits. The UI thread then waits forever for a process that is itself waiting for someone to read. It is the classic redirected-stream deadlock, and it probably surfaces on failures because that is when the converter writes most.

I'll read the whole error stream with ReadToEnd before WaitForExit, so the pipe is drained while the process runs. The message box still needs only the first line, so I take it from the captured text with a StringReader. I could read asynchronously with the ErrorDataReceived event, but that adds event wiring to code that already blocks on purpose. If standard output is redirected too, it can still fill up; I need to check how process is set up. A test should run a child that writes a lot to stderr and exits non-zero, and check that it finishes and that the first line appears in the message.